The Base Layer toolbar button says "Please DragDrop ..." in its tooltip, but dragging it onto the design canvas does nothing. The button should start a drag that drops a new layer onto the canvas where it is released. That way users can place layers directly instead of only clicking.

In the form's designer setup, tsb_Layer has its text, tooltip and a Click handler, and nothing else is wired to it. Mouse presses and movement over the button are never seen, so no drag can begin. The handlers are being written in the form's code: MouseDown arms m_EnabledDragDrop for the left button, MouseMove builds a blue "Hello" DesignerBoxLayer and calls DoDragDrop on the ToolBox, and MouseUp disarms it. The DesignerBox canvas adds a dropped layer itself when AutoAddLayerByDragDrop is on. That setting probably still needs a look in the form setup. What is missing here is wiring the three mouse events next to the existing Click handler.

I use the designer's event hookup, the same += new handler pattern the file already uses for Click (here with MouseEventHandler), rather than subscribing in the constructor. Click stays attached, so a plain click still adds a layer as before. A test should press the left button, move, and drop onto the canvas, then check that one layer appears at the drop point. It should also check that a plain click with no movement still goes through Click.